Clients should be able to clear the push URL and the location by passing null through the IPC contract. Today this can leave null state behind that later crashes calls, and AmqSyncConfig.Equals throws on null or foreign objects instead of returning false.

Right now SetPushUrl compares with ServiceConfig.agentConfig.pushModeUri.Equals(pushUrl). A null URL gets stored, and the next call then dereferences a null pushModeUri. I'll use the static string.Equals so that null works on either side. SetLocation stores whatever it receives. I'll turn null into a fresh Location, matching how a missing location.xml starts things off, so GetLocation never hands back null. AmqSyncConfig.Equals hard-casts its argument, so null fails on other.dealerNo and a Location fails the cast. An as-cast with an early false is the standard override contract.

Once Equals is null-tolerant, the old SetSyncConfig check would return true for a null config and store it. I'll flip the check to config.Equals(syncConfig) so that a null config fails before anything is saved. The test should clear both values with null, confirm that setting a URL afterwards still works, check that GetLocation is non-null, and check that syncConfig.Equals on null or on a Location returns false without throwing.